The filtered value list metadata can only be used through the concrete multi-column class. Callers that want to depend on the value list abstraction, or swap it out in tests, cannot reach either overload of GetFilteredValueListMetadata (by post data or by raw SQL). There is also no simple way to get the SQL stored for a value list owner entity. Reading the filtered rows cannot be paged either: it cannot skip leading rows, cap the count, or stop reading once enough rows are collected. Both overloads should be reachable through the value list interface, and filtered results should support paging.

Both GetFilteredValueListMetadata overloads are plain public methods today. The post-data overload resolves SQL through GetSqlStatement(aPostData) and delegates to the string overload. The string overload returns GetEmptyResult() when aSql equals String.Empty. Nothing ties them to IMultiColumnValueList, so code that only knows the interface cannot ask for metadata. I am making both overloads implement IMultiColumnValueList.GetFilteredValueListMetadata. The interface itself probably needs matching declarations for both signatures, and that still needs a look.

Owners of a value list expose their SQL row through IHasSqlEntity(Of TSqlEntity).SqlNavigationProperty, and the statement lives in SQLTEXT. Rather than repeat that lookup per entity type, I am adding one generic Friend helper constrained on IEntityWithSQLValue and IHasSqlEntity. It returns Nothing when the owner has no SQL row. In VB a Nothing string compares equal to String.Empty with =, so feeding that result into the string overload lands on the empty-result path instead of failing.

For paging, the nested reader class already holds _queryReader and reads through an event handler. I am adding a private Count step for rows that already passed the filter. While _skip is positive it decrements _skip and returns Nothing, so the row is dropped. Otherwise it decrements _take, sets _queryReader.GoOn to whether _take is still above zero, and returns the row. Clearing GoOn stops reading early instead of materialising everything and trimming afterwards. The read handler has to call this step and discard Nothing results, and _skip and _take must be set before reading; I still need to check where that happens. One case to think through: if _take starts at zero, the first kept row drives it negative and stops reading after one row. I need to decide whether the callers treat zero as "no limit".

Tests should check that exactly _skip rows are dropped and the next _take rows come back. They should check that GoOn turns false right after the last row is kept, and what happens when fewer rows exist than requested. The SQL lookup needs a test for an owner with no SQL row giving the empty metadata result. Both overloads should also be called through the interface.